When the scanner is connected but no memory card is attached, the scanner interaction button on the RTC connect screen looks exactly like the normal connected state. Users get no visual hint at the button itself that something is wrong. The button should show a distinct warning look in that case.

In the subscription that combines the connect state, a second value (Item2, which carries an IsAttached flag, probably the memory card info) and IsValidForm, a Connected state always sets _scannerInteractionButton to ButtonState.Default. The comment says a missing memory card is left to its own failure message, so the button looks normal even without a card. I want the button itself to warn. When connected, I'll choose Default only if Item2?.IsAttached is true, and Warning otherwise. A null Item2 then counts as no card, which seems right. The not-connected branches, Disabled for an invalid form and then Connecting, stay as they are.

This needs a new Warning value in MelneLin.Definitions.Types.ButtonState. The button control probably needs styling for it too, and I still need to check how it renders unknown states. A test should check three connected cases: card attached gives Default, card detached gives Warning, and null info gives Warning. It should also confirm the disconnected priority is unchanged.